The net-size ("智能计算净尺寸") step in the PiaoChuang calculators has two faults. It casts JCSXJCCC straight to bool, so a null or non-boolean value throws instead of just skipping the step. In this calculator, option 1 also runs the base calculation one time too many. Net sizes should be computed once, and a missing flag should simply skip the step.

Today the guard checks that JCSXJCCCHJG is not null, then does a hard (bool) cast on the value of JCSXJCCC. When JCSXJCCC is null or boxed as something other than a bool, the cast throws and the whole calculation stops. Using true.Equals on the returned object keeps the meaning for a real true. It treats null or any other value as false, so the step is skipped. The same guard is repeated in the sibling calculators in this folder, so I change each of them the same way.

In the option 1 case, the frame kind chooses between InterCalculator.CalculateFirst and base.Calculate. After that, though, a second base.Calculate sits outside the if/else. The base therefore runs after CalculateFirst, and twice when the frame is not "凹框". I remove that stray call so each path runs exactly once, and I update the comment to match. The Id 1/0 pairing around the block stays as it is. A test should cover a null JCSXJCCC (no exception, step skipped) and count base calls for both frame kinds under option 1.